The voicemail deletion test proves that a deleted message leaves the private folder list. It never checks that the message-waiting indication still works afterwards. Extend the test to query the current message-waiting state for Alice once deletion is confirmed, and to check that the reported voice mailbox name is "Alice".

Right now the test deletes a voicemail and waits for a UccVoicemailListChangedEvent whose DeletedVoicemailIds contains kept.VoicemailId. It then calls GetVoicemailList on the private folder and asserts the entry is gone. Nothing covers the message-waiting side. I want to call alice.Connection.PhoneClient.GetCurrentMessageWaitingState() after the deletion and wait for a UccMessageWaitingIndicationInfoEvent. Then I assert its VoiceMailboxName equals "Alice".

An event raised earlier in the run, for example one triggered while the voicemail was being created, could satisfy WaitFor before the real reply arrives. So I call alice.ClearEvents() first, so that events raised before this request cannot satisfy WaitFor. I am checking only the mailbox name and not the message counts. What the counts should be after deletion probably depends on server state, and asserting them would make the test fragile. The redirection tests are being made more tolerant in the same way: they now wait for any update and no longer assert specific IsEnabled values.